Several scripts in the trash-truck car game still carry comments in Chinese, sometimes mixed with English glosses. The truck animator has them on its summary, its fields (container, unloading stage, clamp frame), Start, the collect and clear methods, forward/backward movement and the truck root property. Other scripts, such as the vehicle AI point conditions and the buy-cash button, have them too. Maintainers who do not read Chinese cannot follow these notes. All comments should be in plain English with the same meaning, and behaviour should not change at all.

The truck animator, TrashmasterCarAnimator, works today. Only its comments are the problem. The class summary opens with a Chinese title line and then the English description. Some field docs are half Chinese and half English, such as the one on trashmaster, which adds a parenthetical gloss about the container mounted on this truck, and the one on clampFrame, which mixes Chinese with "and its local position on each car, by car index". The inline notes on Start, CollectionTrash, ClearTrash, CarForward and CarBackward are in Chinese only. A reader has to translate them or guess. The mixed ones also read awkwardly, since the English gloss sits next to the original.

I will rewrite each comment as one English sentence that keeps the meaning. The container comment becomes "The container mounted on this truck", currentStopStageTransform becomes "The unloading stage the truck stands at", and the clamp frame doc says its local positions are indexed by car. The summary's Chinese title line can simply go, because the English text below it already describes the class more fully. I could keep both languages side by side, but that doubles upkeep and the pairs drift apart. Plain English only is simpler.

No identifier, string or logic changes. The "CheckFirstLevelAnimation" notification name must stay as it is, because other code probably listens for it. The same cleanup applies to the other scripts, such as VehiclePositionAiControl's moveSpeed and arriveDistance and BuyCashButton's tempAddCoin and hotMark. There is nothing to test beyond building the project and checking that behaviour and serialized fields are unchanged. A quick search for any CJK characters left in comments would confirm the sweep is complete.